In the Green Hills ambiance tests, the private helper that advances the game takes a number of game seconds counted from the start of the day at 6 h. Its name is almost identical to the level's own `Niveau.JusquA`, which takes an hour of the day. A reader who sees a call like `Jusqua(p, 17f)` can easily take it for "until 17 h" rather than "17 seconds after 6 h". The helper needs a name that makes its unit plain, so the timing assertions read correctly and are not misread when the tests are edited.

The test class has a small private helper, `Jusqua`, that converts a number of seconds into an hour value and hands it on: it calls `Niveau.JusquA(p, 6f + secondes / 60f)`. The doc comment states the meaning clearly: run the game until that many game seconds after the start of the day at 6 h. The name says nothing about that. It differs from `Niveau.JusquA` only by the case of one letter, yet the two take different units. One takes seconds from 6 h; the other takes an hour of the day. In the tests the calls sit right next to comments about sunset, night and sunrise, such as "La nuit finit à 32 s" and "plein jour à 44 s". A call like `Jusqua(p, 17f)` or `Jusqua(p, 19f)` looks very much like "until 17 h" or "19 h", which is a plausible hour for dusk. That is exactly the wrong reading.

I want to rename the helper to `JusquASecondes` so the unit is in the name itself. I considered two other options. One is to drop the helper and call `Niveau.JusquA` directly with an hour expression at each site. That would scatter the `6f + x / 60f` arithmetic through every test and make the second-based comments harder to match against the code. The other is to keep the name and lean on the doc comment. But the comment is only visible at the definition, not at the call sites where the confusion happens. A descriptive name fixes the problem where people actually read it. The body and the conversion stay exactly as they are, so this is a pure rename with no change in behaviour.

Every call site in this file has to follow. They are in the test that walks through one day: the calls at 17, 19, 24.5, 30 and 44 seconds. They are also in the test with the "Nights" setting at "3" and smiles turned off: the calls at 30 and 62 seconds. The arguments stay the same, because they already meant seconds. Since the helper is private, nothing outside this class can depend on the old name. Other test files in the project may well have a similar seconds-based helper under a confusable name. That probably deserves a look for consistency, but it is separate from this fix.

There are no real edge cases in the logic itself. The one risk is a missed call site, and the compiler catches that because the old name will no longer exist. I also need to make sure the new name does not clash with anything, and that it reads differently enough from `Niveau.JusquA` that the two are not swapped by accident later.

No new test is needed; the existing assertions are the check. They cover `EstNuit`, `PleinJour`, `Sombre`, `NuitNoire`, the dome material name, lamp intensities, `SecondesAvantNuit` and `PeriodeEnCours`. Because the helper computes the same hour as before, those assertions should behave exactly as they did. Running the suite after the rename confirms that nothing shifted.